The resize box in the CalleVex UI controls has two problems. First, when the window runs on a monitor scaled above 100%, dragging to move or resize puts the native window at the wrong place and size. The values are computed in WPF device-independent units and handed to the OS as if they were pixels. Second, once the box is unloaded and loaded again, for example when its parent is re-added to the tree, it no longer finds its enclosing SubFrame, so it stops working. Moving and resizing should track the pointer correctly at any DPI and should keep working after a reload.

Today the move and resize paths compute rLeft, rTop, rWidth and rHeight from WPF values such as Application.Current.MainWindow.Top, UnderControlFrame.Height and NewWidth/NewHeight. These are all device-independent units. The code then casts them to int and passes them straight to the Win32 MoveWindow for hWindow. MoveWindow expects physical pixels, so at any scale factor above 1 the window lands short of the pointer and comes out too small. It does this in four places, all with the same call.

The second issue is in the Loaded/Unloaded wiring. Each handler removes itself, and the comment says plainly that loading and unloading happen only once per instance. After an unload the box clears UnderControlFrameProperty and nulls the frame. Because ResizeControlBox_Loaded is gone, the frame is never searched for again through VisualTreeSearch.FindParentControlOfType. I want each handler to hand off to the other: Unloaded re-subscribes Loaded, and Loaded re-subscribes Unloaded. In Loaded I remove Unloaded before adding it, so repeated loads can't stack duplicate handlers, since the initial subscription is probably made elsewhere. The comment needs to say the new behavior.

For DPI I don't want to rewrite each computation in pixels. That would mean converting MainWindow.Top and every frame dimension separately, and it is easy to miss one. Instead I'll add one private helper that takes the four DIP values and scales them by the main window's PresentationSource CompositionTarget.TransformToDevice matrix. It scales x and width by M11, and y and height by M22, then calls MoveWindow. All four call sites then share a single conversion, and the truncating int cast now happens after scaling, not before. One edge case: PresentationSource.FromVisual returns null if the main window has no source yet. Dragging only happens on a shown window, so that is probably fine, but it is worth keeping in mind. The transform also belongs to the main window, so if hWindow sits on a monitor with a different DPI under per-monitor awareness, the scale could be off. That still needs a look.

Tests should check that at a scale factor of 1 the pixel arguments match the old behavior, and that at a higher scale they are the DIP values multiplied by that factor in both axes. They should also check that unloading and reloading the box sets UnderControlFrame back to its parent SubFrame, and that several load/unload cycles fire Unloaded only once per unload.